When a pattern's back-references are expanded into literal text, the anchor and token positions recorded for the expanded chunk come out wrong. Offsets after the last insertion do not move at all. Other offsets are shifted by amounts meant for unrelated positions. Anchors also get merged once per insertion plus once more, so they turn up twice at different offsets. The result is that style checks see word boundaries and tokens in the wrong places. Each anchor and token should land exactly where its original position ends up after the inserted text. The source chunks' data must not change.

Right now REUpdateDeltaMap fills deltaMap with keys that are positions in the growing string, which already includes earlier insertions. It writes one entry per inserted character, plus one per position below the insertion once an earlier insertion has shifted things, and the values count up through the inserted range. REMergeReferenceMap then looks up each source offset directly. Those source offsets are original offsets, so the coordinates do not match. Anything past the last inserted range has no entry and silently keeps delta 0. On top of that, the expansion loop calls the scalar-delta REMergeReferenceMap on AnchorsMap after every insertion and again at the end, which scatters duplicate anchors around.

I'll make deltaMap mean one simple thing: original insertion offset mapped to the total length inserted there. REUpdateDeltaMap just adds the range length to the entry at insertedRange.Minimum, accumulating if two insertions share an offset. REMergeReferenceMap sums every entry whose key is at or before the source offset. I could instead try to fix the per-position map, but that means knowing the final string length up front and keeping two coordinate systems apart. A sparse offset-to-length map keyed in original coordinates avoids both. The per-insertion anchor merges go away, so anchors and tokens are each merged exactly once with the same map. The totalDelta argument no longer matters to REUpdateDeltaMap. The running delta is still needed to place the text in stringM.

There is a boundary case: an offset equal to an insertion point moves past the inserted text, because the comparison is "at or before". That seems right for a reference sitting where the replacement goes, but it is the behaviour to pin down. Empty replacements add zero. The merge-at-index helper also needs fixing. It currently stores the source HashSet itself or unions into an existing set in place. Since copied REData shares inner sets, that can modify the source chunk's data. Merging should always produce a fresh set.

Tests should cover these cases. An anchor before an insertion stays put. An anchor after one or more insertions shifts by their summed lengths, including offsets after the last insertion. An anchor at the insertion offset lands after the inserted text. Two insertions at the same offset accumulate. No anchor appears twice. Finally, the original chunks' anchor and token sets are unchanged after expansion.